When a video set lists a video whose info file sits right beside the set file, for example "Video=f_info.ini" with no folder in front, copying the distribution files does not handle it properly. Only entries inside a subfolder, like "L1\info.ini", work today. Flat entries are a normal way to lay out a set, so the copy should succeed for them too. The info file and every media file it names should land in the output folder itself, next to the copied set file. Sets that mix subfolder and flat entries must keep working as before.

For each entry in the set, the copy step takes the folder part of the entry as written, before it is combined. It looks for the last backslash in the entry and keeps everything before it as `vfiledirname`. That value prefixes every destination path for this entry. When the entry has no backslash, `vfiledirname` stays at its default of `string.Empty`. So a flat entry like "f_info.ini" gives an empty prefix.

An empty prefix is probably what breaks the copy. I still need to check exactly how it is joined at each destination. If the prefix is glued on with a separator, it turns into a leading backslash, which points at a rooted path rather than the output folder. If it is handed to directory creation, an empty path is not a valid folder.

Making the default "." fixes this at the one place the prefix is set. "." means the current folder, and it joins cleanly with the output folder, so every destination for a flat entry resolves to the output folder itself. The other option the code suggests is to special-case the empty prefix wherever it is used. That spreads the same check across every destination and makes it easy to miss one. Entries with a backslash still get their folder part as before, so "L1\info.ini" still gives "L1". Only the backslash is searched for, so entries written with forward slashes still behave as they do today. I am not changing that here. I will update the comment next to the default to say that "info.ini" maps to the output folder itself.

The copy tests need a set that has a flat entry as well as the two subfolder ones. I will extend `MakeSet` to list a third video, "f_info.ini". Its info file names a video, a timing file and an original file, all sitting beside the set. I will also update the summary comment to say the set now has three videos. The success test should still expect "Succeeded". It should also check that "f_info.ini", "f.avi", "f_t.txt" and "f_o.txt" exist directly in the output folder, alongside the existing L1 and L2 files. That pins down both parts of the fix: the copy no longer fails on a flat entry, and its files land at the output root, not in some other place. The existing check on the contents of "L1/a.wav" stays, so the subfolder case is still covered.